Several test classes that check outgoing mail (forgot-password in the login tests, help-desk tickets, task notifications, dashboard expiry alerts) each carry their own copy of a tiny SMTP listener. Each one also loads, overrides and restores the saved SMTP settings by hand inside Try/Finally blocks. The copies have drifted apart, they are noisy, and they make new mail tests error-prone. I want these tests to share one way of capturing sent mail and temporarily pointing the app at it. Each test should then read as the behaviour it checks, and the saved settings should always be restored.

Today ForgotPasswordMailsANewPasswordThatBecomesTheAccounts does everything itself. It loads the current settings through MailConfig.LoadSmtpSettings into six locals. It opens a TcpListener on loopback port 0 and saves settings pointing at 127.0.0.1 and that port. It starts ReceiveOneMail, which accepts a single client and replies with fixed SMTP codes, collecting the DATA lines into a string. In a Finally it stops the listener and saves the old settings back. The same private ReceiveOneMail helper, with small differences, lives in the help-desk and task-notification test classes too, and the dashboard test has its own ReceiveMails variant.

I don't want a cleverer copy of the helper. I want to lift the two concerns into disposables that the tests share. One is a sink that listens, exposes its Port, and collects every mail it receives. The other takes that port, saves the current settings on construction and restores them on Dispose. Each test then just opens them in its Using header, next to TestUser and the form. Because Using disposes in reverse order, the form and user go first, then the settings are restored, then the sink stops. That covers the same steps the Finally block does by hand, though the Finally stops the listener before it restores the settings. A shared Test base class or an xUnit fixture would also work. But the settings change has to be scoped per test, and a Using block keeps that scope visible where it matters.

The sink's API has to fit every caller. In this test I only need the body text, so I'll read it from the one entry in sink.Mails with Single(), which also asserts that exactly one mail was sent. The task-notification test needs recipients as a separate list, and it has to check that no second mail arrives. So Mails should be a collection that can be polled, with Text and Recipients on each entry. It also has to be safe to read while the accept loop is still running on another thread.

One difference matters here. The old helper returned a Task, and this test read mail.Result, so the test blocked until the conversation ended. With the sink, the forgot-password flow is synchronous through LinkLabel1_LinkClicked and DialogsDuring. The mail should already be fully received when the confirmation dialog shows, because the SMTP client waits for the server's reply after DATA. The sink must therefore store a mail before it answers the terminating dot. Otherwise Single() could race and see an empty list. For the notification test, which is asynchronous, SpinWait.SpinUntil covers the wait instead.

Once the helper is gone, this file no longer needs System.Net, System.Net.Sockets or System.Threading.Tasks. I'll keep System.IO, System.Threading and System.Diagnostics, since the process-running helper and the rest of the file still seem to use them. The same cleanup applies in the other test classes. The task test also saved and restored admin_mail by hand, and that now has to be restored by the settings helper. I'll need to confirm it does, because the test still assigns the setting inside its Using block.

What the test should pin down stays the same. There is exactly one dialog with the exact confirmation text. The mail body contains "new password is:" followed by a word. Its hash matches the stored password for the user. Then there is the new guarantee that exactly one mail was sent. After the test, the saved SMTP settings should be the ones from before it ran.